The reservation requests dashboard page in Jalbeno.Dispo.Wpf should build cleanly against the assembly's own string resources. When the configured layout is missing, its "settings incomplete" warning must come from that assembly's resources. A stale namespace import should not be needed.

When no layout in `layouts` matches `m_configuration.LayoutId`, the page warns through `m_messageService.ShowWarning` and then raises an edit-configuration request. The warning text comes from a bare `Resources.ReservationRequestsDashboardPage_SettingsIncomplete`. With `Jalbeno.Dispo.Wpf.Properties` now holding a `Resources` class, I want that lookup to point clearly at it. There are several `Resources` classes, such as the one in `Jalbeno.Core.Wpf.Properties`, and other imports could bring another name into play. So I write `Properties.Resources`, which from `Jalbeno.Dispo.Wpf.DashboardPages` resolves to `Jalbeno.Dispo.Wpf.Properties.Resources`. I prefer this to an alias or a fully qualified name because it stays short.

The file probably no longer uses anything from `Jalbeno.Framework.Commands`, so I drop that import. I still need to check that nothing else in the file relies on it. The resource key exists as a property, but its entry in the resource file still needs a look. The pages do not run under Mono, so a successful build is the main check here.